Our permission checks use names that grew up feature by feature (finance read, connectors, administration, sales report, and so on), and they no longer match how we hand out rights: roles plus per-operator extra grants and denies. Treasury accounts are a case in point. Listing them, creating one, or opening a single account each hangs on a separate finance-read right that no role definition speaks to clearly. Treasury belongs to the administration area, so anyone allowed into that area should be able to use it, and nobody else. The per-operator visibility of personal accounts must not change.

Today the treasury store gates three entry points on the same right. RequireAccount, Accounts and CreateAccount each start with p.Require(Permission.FinanceRead). Only then do they touch the database. RequireAccount counts rows in treasury_accounts matching the id where owner_id is null or equals the caller's OperatorId, and throws NotFoundException("Conto non trovato.") when the count is zero. Accounts runs the balance and unallocated-outflow query under the same owner filter. CreateAccount validates the name, purpose and opening date before going on.

The problem is the permission, not the queries. The permission catalog is being rebuilt around role definitions, with operator-level grant and deny lists read from extra_permissions_json. The other stores move in step. Connectors now ask for TelecomEdit or TerminalsManage. The managed update distribution asks for AdminArea plus the admin flag. The sales report asks for ReportsView, SalesViewAllSites, SalesInternalSca and CostsView. FinanceRead has no clear place in that scheme. Treasury is an administration screen, so the right that opens the administration area is the one that should open treasury too. I'll switch all three calls to Permission.AdminArea.

I considered keeping FinanceRead as its own entry in the new catalog, or treating it as an alias of AdminArea. A separate entry would need its own row in every role list and would keep the split we are trying to remove. An alias would leave two names for one thing, and they would drift the next time someone edits a role. Using AdminArea directly keeps treasury in line with how ManagedUpdateStore.RequireAdmin now starts. Treasury does not also demand IsAdmin, though. I don't want to narrow access to admins only when the aim is simply "whoever reaches the admin area".

The edge cases sit in the unchanged parts. The owner filter stays as it is. A personal account belonging to another operator still reports "Conto non trovato." exactly like a missing id, and the accounts list still excludes it. The Require call still runs before any query. So an operator without the area gets a permission refusal before anything about a specific account is looked up, as before. The validation in CreateAccount (name up to 160, purpose from the fixed set, business-date opening date, request id up to 120) is untouched. It is still reached only after the permission passes.

Other places need a look. The rest of this store probably has more FinanceRead checks on transactions, allocations or imports, and they should move together so the area is not half-gated. Anything else referencing the old enum member will stop compiling once it goes, which helps find them. I also need to check any endpoint or UI code that hides the treasury menu on the old right. The Operatore role list in the new Principal does not include AdminArea. Whichever role should see treasury has to carry it, or operators will need an explicit grant.

Tests should pin down a few things. A principal whose role has AdminArea can list accounts, create one and open a shared account. A plain Operatore is refused on all three paths. An operator given AdminArea through an extra grant gets in. One whose role has it but who has it in the deny list is refused, assuming deny takes precedence, which I should confirm in Principal. Finally, another operator's personal account still comes back as not found and does not appear in his list.